The in-memory storage project is being reorganised so that the generated model types and interfaces sit in its own namespace. After that move, the factory code that checks initial value trees against a variable's kind no longer compiles cleanly. The short names it uses to reach the variable-type enum and the producer `Global` namespace now bind ambiguously or to the wrong symbol. Those checks must build again and keep reporting the same expected-type names ("Scalar", "String", "Struct", "Array") in their type-mismatch messages, so that diagnostics stay unchanged for users.

The factory checks each initial value tree node against the kind of variable it is building. When the node type does not fit, for example a non-Number node for a scalar or a non-SubTree node for a struct or array, it calls `messageSink?.ReportVariableValueTypeMismatch` with the container part id, the node text, the node type and the expected kind. It gets the expected kind from `nameof` on a member of a `VariableType` enum. Some call sites reach it as `Variable.VariableType.X` and others as `VariableFramework.Variable.VariableType.X`, so two spellings already exist for the same thing.

Both spellings depend on resolving a partial name, `Variable` or `VariableFramework`, from inside `torneTec.VariableFramework.Storage.InMemory.Factory`. The enclosing namespace, `torneTec.VariableFramework.Storage.InMemory`, is about to receive many types from the generated model. The generated classes now implement interfaces such as `IBusArgument` and `IVariableDescriptionEntity` under `Storage.InMemory`, and producer aliases are being added next to them. Once those symbols are in the enclosing namespace, C# name lookup walks outward and probably finds an in-memory `Variable`-like symbol before the one these call sites meant. The short `Global` name used in this file probably has the same problem: an in-memory symbol could now hide the producer `Global` namespace.

I want every call site to name the enum the same way, and stably: `ConsumerInterfaces.VariableType.Scalar`, `.String`, `.Struct` and `.Array`. From this namespace, `ConsumerInterfaces` resolves through the parent `torneTec.VariableFramework.Storage`, which is a short prefix and not open to the new in-memory types. I could use a fully qualified `global::` path, but that is long and repeated at every call. I could add another `using` for the whole namespace, but that brings back the same collision risk. For `Global` I will add an explicit alias to `torneTec.VariableFramework.Storage.ProducerInterfaces.Global`. A using alias is matched before names from imported namespaces, so references stay on the producer namespace. I still need to check that nothing else in the file uses `Global` with a different meaning.

`nameof` yields only the final identifier. Whether the prefix is `Variable.VariableType`, `VariableFramework.Variable.VariableType` or `ConsumerInterfaces.VariableType`, the message argument stays "Scalar", "String", "Struct" or "Array", as long as the consumer-side enum has members with those exact names. I need to confirm that the consumer `VariableType` has all four. The array case appears in three separate validation paths, and all three need the same fix, or one will still bind to the old symbol. The branches themselves, and the `return false` after each report, stay as they are.

Other files in the same reorganisation have similar collisions. The SDF importer's `TrcParser` alias needs to move inside the namespace block, and an `Enum` alias is needed where the parser's `Enum` clashes. Those are handled alongside this file. For tests, the main check is that the solution builds. Beyond that, a test should give a mismatched node to each validation path (scalar, string, struct and the array variants) and assert that the message sink receives the exact expected-type string, so that a later change in name binding cannot quietly alter the diagnostics.